The parser for the ONVIF-style metadata XML (the tt:Translate, tt:Scale, tt:Frame, tt:BoundingBox and tt:CenterOfGravity elements) breaks depending on the machine it runs on and on small differences in the timestamp format. On a system whose culture uses a comma as decimal separator, coordinates such as "0.5" are misread or rejected. Frame timestamps without fractional seconds, like "2020-01-02T03:04:05Z", make the parse stop. The numbers and times in this XML follow fixed XML conventions, so they should be read the same way everywhere. Any valid timestamp should be accepted, and the result should still be whole seconds.

Right now every numeric attribute in this reader goes through float.Parse with no culture argument. That covers the Translate and Scale width and height, the four BoundingBox corners, and the CenterOfGravity x and y. So the current thread's culture decides the decimal separator. The comment above the Translate block even says so. The XML is produced by a device in a culture-neutral format, where the dot is always the separator. On a German or French locale, "0.5" either fails or is read with the dot treated as a group separator, and the value comes out wrong without any error. The fix is to pass CultureInfo.InvariantCulture to every one of these calls and add the System.Globalization using. I also need to update that comment so it says the invariant culture's separator is used.

I could use XmlConvert.ToSingle instead, which would also be culture-neutral. But its rules differ from float.Parse in small ways, such as whitespace and the INF spellings. Keeping float.Parse and only fixing the culture is the smallest change to the numeric behaviour. The BoundingBox arithmetic stays as it is: width is attribute 2 minus attribute 0, and height is attribute 3 minus attribute 1. Reading attributes by position rather than by name also stays as it is.

The tt:Frame timestamp handling is the more brittle part. It removes the 'T', then cuts everything from the first '.', then calls ParseExact with "yyyy-MM-ddHH:mm:ss" and a null provider. A valid xs:dateTime without fractional seconds has no '.', so IndexOf returns -1 and Remove throws. The same happens without a 'T'. A timezone offset that appears without a fraction, such as "+02:00", is also never cut off, and Remove throws before ParseExact is reached. On top of that, the 'Z' is thrown away along with the fraction, so the DateTime has Kind Unspecified even though the value is UTC.

The attribute is an xs:dateTime, so XmlConvert.ToDateTime with XmlDateTimeSerializationMode.Utc is the natural reader. It accepts the value with or without a fraction and with Z or an offset, and it returns a UTC DateTime. The old code also dropped sub-second precision, and callers may compare or key on whole-second times. To keep that, I subtract the remainder of Ticks modulo TimeSpan.TicksPerSecond. That truncates rather than rounds, the same as cutting at the '.' did. One thing does change: the Kind becomes Utc instead of Unspecified, and a value with an offset is shifted to UTC. Callers that treat tDateTime as local time, or that pass it to ToUniversalTime, probably need a look.

Edge cases: an invalid string still throws FormatException, so "the parse stops" keeps the same meaning, and the new comment should say so. Missing or empty attributes behave as before, since the AttributeCount guards are unchanged. The rule ID comma list further down is integer parsing; it has no decimal-separator issue, but it could still be affected by culture sign symbols. I'll leave that alone for now.

Tests should run the parser with the current culture set to something like de-DE and check that "0.5" gives 0.5f for Translate, Scale, BoundingBox and CenterOfGravity. They should also check the BoundingBox example from the comment: corners 10, 20, 50, 80 give a rectangle of 10, 20, 40, 60. For frames, "2020-01-02T03:04:05.678Z" and "2020-01-02T03:04:05Z" should both give 2020-01-02 03:04:05 UTC with zero milliseconds. An offset value should be converted to UTC, and a malformed timestamp should still throw.